The liveticker controller hard-codes match durations as bare numbers: the 5-minute pre-kickoff window, the 30 minutes of overtime, the 15-minute halftime, the 15-minute fallback for the penalty shootout, and the 90 minutes of regular time. The match entity already defines these durations. When a duration changes, the controller's state, clock and penalty calculations can drift away from the rest of the app. Change the controller so these durations come from the match entity's existing definitions. Liveticker behaviour must stay exactly the same for the current values.

The state logic in the controller decides when a match is still in its Start phase. It does this by comparing the current time with KickoffStamp minus a TimeSpan built from a literal 5 minutes. The OvertimeSecondHalf and Penalty boundaries add up several spans: two halves of 45 minutes, 900 and 300 seconds of breaks, and a literal 30 minutes of overtime, all scaled by Speedup. The second-half extra-time counter subtracts a literal 15-minute halftime. GetPenaltyDuration returns a literal 15 when no PenaltyShootingEnd event exists. Otherwise it subtracts 90 and 30 from the end event's playtime. GetProgress switches from the 90-minute scale to the 120-minute scale at `minutes <= 90`.

These numbers mean the same thing as MatchEntity.MinutesPreKickoff, MinutesOvertime, MinutesHalftime, MinutesMaxPenaltyTime and MinutesRegularTime. Because they are repeated here as literals, a change to the entity's constants would silently leave the controller on the old values. I swap each literal for the matching constant. I need to confirm that each constant currently holds the literal it replaces, so that nothing changes at runtime. The halftime and max-penalty cases both use 15, so I have to map each one to its meaning, not to its value.

I keep the change narrow. Some other values are written in seconds or as divisors: the 900 and 300 second breaks, the `2 * MinInMs * 45` halves, and the `90f` and `120f` in GetProgress. Rewriting those means converting units and possibly adding constants MatchEntity may not have. That is a larger refactor and more likely to shift a boundary by accident. So I don't add a central helper that computes phase boundaries for now. The comment above GetPenaltyDuration still talks about 90 regular and 30 overtime minutes. It stays accurate as long as the constants keep those values.

There are edge cases to keep identical. The Start comparison stays a strict `<`, and the GetProgress threshold stays `<=`, so a match at exactly the regular-time minute still uses the 90-minute scale. In the extra-time counter, only the subtracted halftime span changes. The Mathf.Clamp bounds of 0 and the second-half injury time in seconds stay the same. In GetPenaltyDuration, a missing end event still falls back to the max value. A present event still uses Math.Abs(end.Playtime) + 1 before the subtraction, so the example of playtime 131 still gives 12 minutes if the constants are 90 and 30. Since the constants are int fields used inside TimeSpan and millisecond arithmetic, I should check they are ints and not floats that would change the overloads or the rounding.

Tests should pin the state transitions at the boundaries. That means just before and just after kickoff minus the pre-kickoff window, and the OvertimeSecondHalf and Penalty cutoffs with a Speedup other than 1. They should also check the second-half extra-time seconds right after halftime ends, GetPenaltyDuration with and without an end event, and GetProgress at exactly the regular-time minute and one minute past it. All of these should give the same results as the hard-coded numbers did before.